Configuration members that carry an explicit registry name in their RegConfig attribute do not survive a save-and-load round trip. Saving writes the value under the member's own name, so loading does not find it and the member keeps its default. Saved settings need to come back under the name the attribute declares, enum members included, so renamed settings are not silently lost.

In the registry helper's save routine, every type branch passes prop.Name to SaveToRegString or SaveToRegStringList. That covers string lists, int lists, bool lists, enum lists, plain strings and, probably, the Int32 branch that follows. The RegName given in the attribute is ignored on that path. Load probably reads through RegName, which would explain why a member such as Server tagged "ServerName" comes back empty. I could make load match by reading prop.Name, but that would defeat the point of the attribute and break any values already stored under their registry names. So I switch every save call to prop.RegName. I still need to check whether the scalar branches further down, Int32, enums and any others, use prop.Name too. When the attribute has no name, RegName presumably falls back to the member name, so members like Level keep their current key.

The test should clear its HKCU subkey first so nothing left over from an earlier run can make it pass. It saves an instance with a renamed string field and an enum whose values are explicit and not sequential (5 and 10), then loads into a fresh instance and asserts both fields. The enum's non-default, non-ordinal values make a mismatch between how it is written and how it is read show up. The test file needs usings for LORDALIX.Configuration and Microsoft.Win32.